The four XML-to-SQLite import scripts are named NewBehaviourScript through NewBehaviourScript3, which says nothing about which table each one fills. Give them descriptive names so people reading the scene, the code and the tests can tell stage, other-mode, turn-mode and knife importers apart.

Each importer is a MonoBehaviour whose Awake reads XML asset data and inserts rows through one SQLite table tool. NewBehaviourScript handles stage info, NewBehaviourScript1 other modes, NewBehaviourScript2 turn modes and NewBehaviourScript3 knives. The numbered default names hide this, and the local results, i1 and dic, are just as vague. I'm renaming the classes after the table each one fills and the locals after what they hold, such as storedStages and storedKnifes. I'm not folding the four into one generic importer, because each calls a different tool with a different result type, and a pure rename keeps behaviour the same.

The import test adds all four components to an ImportTools GameObject, so it has to use the new names. Its existing checks, such as counting the stored stages afterwards, should still pass unchanged. Because Unity ties a script to its file, the files probably need to move to matching names. Any scene or prefab that references these scripts still needs a look so the component links don't break.